A student who signs in through the student portal cannot use this page. It checks for a company session, not a club one, so the student is signed out and sent away instead of seeing the balance of charges and payments. Students need to see what they owe.

Page_Load treats a missing Session["OIDEmpresa"] as "not signed in". It keeps the company value, clears the session and sends the user off. Later, when the page loads the student's charges and payments, it reads the club id from that same "OIDEmpresa" key and passes it to spMembreciasCargosAbonosAlumnos. The student login probably sets "OIDClub" instead. Other pages suggest this: the payment pages already branch on "OIDClub" for students and "OIDEmpresa" for company users. So a signed-in student fails the guard and is logged out. Even if the guard passed, the conversion would read the company value, not the club id.

The fix is to read "OIDClub" in both places. I'll keep the local name _OIDEmpresa so the change stays small. A test should sign a student in with club code, email and NIP, open this page, check there is no redirect, and check that lblTotalApagar shows the sum of the charge Importe values. Other student pages probably still need checking for the same key mix-up.